Clicking Save with text in the management minimum or maximum field that isn't a valid number crashes the handler with an exception. The conversion path already treats such text as 0. Save should do the same, so both paths agree and a bad entry no longer crashes the dialog.

PART_Save_Click reads PART_ManagementMinimum.Text and PART_ManagementMaximum.Text with double.Parse. Empty or non-numeric text therefore throws a FormatException before any limit checking runs. The conversion handler further down reads the same two fields with double.TryParse into tempMin and tempMax and ignores the return value, so bad text becomes 0. Its comment even calls out that Save behaves differently. I want Save to behave like the conversion path. It will declare val1 and val2 and fill them through TryParse, leaving 0 on failure, and I'll say so in a comment.

I am choosing not to reject bad input with a message here. Matching the existing TryParse pattern keeps the two handlers consistent, and a 0 still passes through the unit-bound checks that follow, so it is caught there if it is the low value and falls below the lower bound, or the high value and exceeds the upper bound. The comment in the conversion handler that describes the mismatch needs rewording. I should still look at whether other handlers in the file parse these fields with Parse.

A test should enter non-numeric and empty text in each field, click Save, and confirm there is no exception and the value is treated as 0 by the limit checks.